For characters 1 and 2, the hair shown in the final photo does not match the hair shown on this screen. Character 1 shows hair "0" here, but the photo later shows hair "3". Character 2 has the reverse problem. Each character's stored hair choice should match the hair texture the player actually sees, so that the photo shows the same hair.

In Start, each characterSelectionIndex sets hairsIndex on the GameManager singleton and also loads a hair texture into hairs.mainTexture. For index 0, both the key and the texture are "2". For index 1, the key is "3" but the texture loaded is "Hair/0". For index 2, the key is "0" but the texture is "Hair/3". The existing comment says the final photo loads hair from the key, so for characters 1 and 2 the photo shows the other character's hair. The keys for those two are simply swapped.

I could swap the loaded textures instead, but the texture is what the player sees on this screen, and it is presumably the intended look. So I swap the keys, making every key equal the texture path it loads. I also rewrite the comment, since it describes the mismatch as if it were intended. The glasses and necklace resets stay as they are. A test should check that, for each selection index, hairsIndex equals the suffix of the texture loaded from "Hair/". Whether anything else relies on the old key mapping for these characters probably still needs a look.